When the form builds a runas command for starting 1C as another user, the quotes around the base argument (for example /F"C:\Bases\Demo" or /S"srv1c\ticaret") are put into the command as they are. They sit inside the outer quoted program argument that runas receives, so the first of them ends that argument early and the path or server gets cut off or split. The base argument's quotes should survive as part of one program argument, so 1C gets the whole file path or server name, including paths with spaces.

Right now the mode string is the DESIGNER or ENTERPRISE keyword, then BaseArg(), then the trimmed extra parameters if they are not blank, all joined as-is. The executable path already goes inside escaped quotes within the outer quotes. BaseArg() returns things like /F"C:\Bases\Demo", though, and its bare quotes land inside runas's outer quoted argument. The first bare quote closes that argument, so runas sees the base location as separate pieces. The existing test even expects the broken form, DESIGNER /F"C:\Bases\Demo" /Lru", and for the server case it expects a doubled quote at the end.

The simplest fix that matches the executable handling is to escape every quote in the whole mode string with a backslash-quote, the same way the exe path is written. I'll apply Replace("\"", "\\\"") to the joined string, not inside BaseArg(), because BaseArg() probably serves other purposes where raw quotes are correct. Escaping the joined string also covers any quotes a user types into the extra parameters field, which would break the outer argument just the same. The blank-extra handling stays unchanged, so no trailing space shows up.

The string-building tests need their expectations updated: /F\"C:\Bases\Demo\" /Lru in designer mode, and /S\"srv1c\ticaret\" with a single closing outer quote for the server case. The stronger check is the test that runs a fake runas and logs what it receives. It should assert that there are exactly two arguments, /user:tester and the quoted exe followed by ENTERPRISE /S"srv2\anbar". That shows the quotes reach the program unescaped and don't split the argument. The old StartsWith check on args[1] was too loose to catch the split.